The shared geometry helper that draws ellipses in the JwViewer code is misspelled `Ellipes`. It is hard to find when searching for "Ellipse", and it looks odd beside `EllipseFigure` and `Circle`. It should be spelled `Ellipse`, and every place that calls it should use the corrected name. The arguments and the drawing output must stay exactly the same.

`Helpers.Ellipes` builds a closed, fillable ellipse figure through `EllipseFigure`. When `solid` is set and `mode` lies strictly between 0 and `rx`, it adds a second figure so that the EvenOdd fill rule turns the shape into a ring. In this shape file it is called four times: once for the full disc, twice for the full ellipse and circle cases, and once for the solid arc case that sets `FillRule.EvenOdd` and passes `dPoint3_y` and `bArc`. `Helpers.Circle` also calls it, and so does another shape class that passes `-m_Data.KatamukiKaku` as the rotation. The only problem is the spelling of the name. The behaviour is fine.

I will rename the method itself rather than keep the old name as a forwarding alias. An alias would keep the typo alive and give two names for one method. Because it is a plain rename, every call site has to change together, or the build breaks: the four calls here, the one in `Circle`, and the one in the other shape class. A project-wide search for `Ellipes` should confirm nothing else refers to it, including any reflection or string use. No arguments change, so the rendered geometry should be identical. A compile plus a quick visual check of circles, rings and rotated ellipses is enough.